When the language/info server can't be reached, the selector application fails instead of degrading. Fetching the language list, the directory list, or a specific language's data throws unhandled communication errors. Before any language has loaded, looking up interface strings fails too, because no language data exists yet. The app should keep working offline-like when the service is down. Lists should come back empty, interface strings should come back empty, and a failed language download should show the user the error without storing anything. Right now a flaky network or a server outage crashes the UI.

Today the static helpers create an InfoServiceClient, call it, and Close it with no guard. GetLanguageList calls client.GetLanguageList() and caches a filtered copy in LanguageList. The directory list is fetched the same way when DirectoryList is null and UseInternet is set. The background worker that downloads a language assigns langData from client.GetLanguage and then, in RunWorkerCompleted, walks langData.DirectoryList without checking the result. Any fault from the service escapes. It also leaves the client unclosed. In the worker's case, the completed handler dereferences a langData that was never set. Separately, LanguageData has no initializer. GetInterfaceString's ContainsKey check therefore throws on a null dictionary until a load succeeds, which the existing comment even admits.

The fix is to wrap each service call in a try/catch. On failure I call client.Abort(), because Close on a faulted WCF channel can itself throw. For the two list fetches I substitute an empty array. GetLanguageList's filtering loop then simply produces an empty result, and that empty result gets cached, matching how the offline path already returns an empty list. For DirectoryList, an empty array is stored too. This means a failed fetch isn't retried for the rest of the process. That's consistent with the existing cache-once behaviour, though worth remembering.

For the worker I don't want to swallow the error. I abort and rethrow, so the BackgroundWorker surfaces it in e.Error. RunWorkerCompleted then checks e.Error first, closes the wait form, shows the message in a MessageBox, and returns before any dictionaries are built or stored. Rethrowing is better than setting langData to something empty, because the user explicitly asked for that language and should learn why it didn't load. Silently filling LanguageData with nothing would also hide the failure.

Initializing LanguageData to an empty dictionary makes GetInterfaceString and the other lookups return string.Empty before a load. I'll update the comment on GetInterfaceString and the summary on GetLanguageList to reflect the new behaviour. Other readers of LanguageData probably use the same ContainsKey pattern, but I should check that nothing relied on it being null to detect "not loaded".

Tests should cover three things. First, with an unreachable endpoint, GetLanguageList returns an empty array and the directory list is empty, with no exception. Second, GetInterfaceString returns an empty string with nothing loaded. Third, a failing GetLanguage leaves LanguageData unchanged and closes the wait form.